The store list's "Like Us" and "Follow Us" offers promise and pay 100 free coins. The coin store pays 500 coins for the same social actions. The two places disagree, so a player gets a different amount depending on where they tap. Both should advertise and pay 500 coins.

Right now the offers loop in the store list builds each PayCoinsForSocialActionButton with the literal label "100 free coins" and sets coinPayout to 100. In the coin store, the non-SKU items set socialAmount to 500. The mismatch comes from two hard-coded numbers that were never tied together. I could just change the two 100s to 500, but that leaves three separate literals that can drift apart again. A single private constant on the partial Scene class fixes that. Every partial file can see it, so the offers loop and the coin store setup can share one value. The label string is built from the constant too, so the label always matches the payout. I'll also leave a short comment saying what the constant pays for.

The coin store line has to switch from its literal 500 to the same constant. Behaviour there doesn't change. The social test needs updating. It should check that the store list shows "Like Us: 500 free coins" and that the thanks dialog reads "You earned 500 coins". After both the like and the follow, the coin count should be 1000 instead of 200. That pins down the label and the payout together.